Sorting the account grid by column gives the wrong order. When a header moves from unsorted to ascending, the store gets a non-ascending key. When it moves to descending, the store is not updated at all. The shown sort arrow and the actual row order should always agree.

In the sorting handler, each click cycles the column's SortingState from None to Ascending to Descending and back to None. The None→Ascending branch calls PermissionsStore.GetInstance().SetSortKey(access, false). The Ascending→Descending branch only changes e.NewSortingState and never touches the store. The second argument of SetSortKey is probably an "ascending" flag. If so, the first click sorts the wrong way while the header shows ascending. The second click leaves that stale key in place, so the arrow flips but the rows do not.

I'll pass true on the way into Ascending and add a SetSortKey(access, false) call on the way into Descending. That way every state change the user sees updates the store. I'll leave the Descending→None branch alone. It probably leaves the store in ascending order, and the comment should say so rather than describe the old behaviour. I still need to confirm the flag's meaning in PermissionsStore before relying on it. A test should click one column three times and check the store's key and direction after each click. It should also check that switching to a different column starts that column at ascending.